The generated API client methods in this file store the awaited result of NetworkConnectionManager.MakeRequest in a variable called tmp. They then read the request and its Response from that variable. The name tells a reader nothing about what the value is. A sibling client uses a different but equally vague name for the same thing. I want every request method in both clients to name this value the same way, and to say that it is the report of a completed request. Behaviour must stay exactly the same. The goal is to make the many near-identical methods easier to read and to compare across client files.

Every endpoint method in this client follows the same pattern. It builds a requestState and parameters and calls RaiseOnRequest. It then awaits NetworkConnectionManager.MakeRequest(...).ToTask() and puts the result in a local named tmp. From tmp.request.Response it gets the response. It passes tmp.request, requestState and response to RaiseOnResponse, and finally deserializes response.DataAsText into the endpoint's model. The model differs by method: bool, lists of UFriendViewModel or UFriendDetailViewModel, UDeckViewModel, FriendCountViewModel, GachaListViewModel, GachaInfoViewModel and GachaResultViewModel. The only trouble is naming. "tmp" hides that the value is a report wrapping the finished request. The other client that is changing alongside this one calls the same value "assync", which is misleading in a different way. A reader going through these files cannot tell at a glance that both names refer to the same kind of object.

I'll rename the local to responseReport in every method here. The same name goes into the sibling client, so the pattern reads the same everywhere. I'm choosing responseReport over something like result or reply because the object is what MakeRequest reports back. It carries the request, whose Response is taken out right after. "response" is already taken by the next local, so I need a different word for the wrapper. I'm not changing the shape of the code, for example by inlining responseReport.request.Response or pulling the repeated block into a helper. Either would be a larger structural edit to code that is clearly templated, and I want to keep this purely a rename.

The edit is mechanical, but I have to catch every use in each method. Each method has three: the declaration, the .request.Response access and the first argument to RaiseOnResponse. If I miss one, the build breaks, so the compiler will tell me. It would not catch a case where some other variable in scope happened to share the new name. Locals are method-scoped, and each method declares responseReport only once, so a clash is unlikely. I should still check that no method here already declares something with that name.

One method, the one that deserializes UFriendDetailViewModel, is indented differently from the rest. I'll keep its existing indentation and only change the identifier. That keeps the edit small and avoids mixing formatting churn into a rename. Nothing else in the methods moves. The calls to MakeRequest with RequestOptions.None, the requestState and requestParameters passed in, and the deserialization and result construction all stay as they are.

Because these clients are probably produced from a template, the template or generator that emits them needs a look too. Otherwise the next regeneration would bring back tmp and assync. I can't confirm from here where that template lives or whether one is in use, so I'll check before calling this done.

There is no behaviour change to test beyond what already exists. The main check is that the project compiles cleanly after the rename. Any existing tests that exercise these endpoints should keep passing: that RaiseOnResponse still receives the request and the response, and that each method still deserializes its model from DataAsText. If such tests are missing, a simple case that stubs a response for one endpoint and asserts the deserialized value and the raised event would pin the current behaviour during this and later cleanups.